The electronic invoice XML export crashes on data that is legitimate. If an invoice's Bollettario has no row in tabBollettari, or if the customer or the forced cedente has no province (a foreign customer, for example), the export throws a null reference error and no XML is written. There is a second fault. When a forced cedente has a codice fiscale but no VAT IdCodice, the empty IdFiscaleIVA block is meant to be dropped, but it stays in the output. These exports should succeed and produce valid XML. The same logic in the sibling export path needs the same fixes.

The export looks up the bollettario with FirstOrDefault and then reads dbBollettario.ID straight away to fetch the bollettariFE extra data. When the Bollettario code on the testata has no match, dbBollettario is null and this throws. The sede block also calls Provincia.ToUpper() directly on both dbCedenteForzato and dbCliente, so a NULL province, which is normal for foreign parties, throws as well. In the forced-cedente branch, when codiceFiscaleCedente is set but FE_DatiAnagraficiCedente.IdCodice is empty, the code assigns null to the local FE_DatiAnagraficiCedente. That only clears the local reference. The object is probably still attached as FE_Cedente.DatiAnagrafici.IdFiscaleIVA, so an empty IdFiscaleIVA is still serialised.

My fixes stay small. I guard the bollettariFE lookup so that it yields null when dbBollettario is null. FirstOrDefault could already return null there, so later uses of dbBollettarioExtraDati should already cope, but I still want to confirm that. For the provinces I use null-conditional ToUpper and leave null handling to CleanText. I need to check that CleanText accepts null and returns something the serialiser omits or tolerates. I don't want to substitute a default such as an empty string, because an empty Provincia element could fail schema validation. For the cedente, I clear FE_Cedente.DatiAnagrafici.IdFiscaleIVA itself, which is what the original assignment clearly meant to do.

The sibling export has the same three problems: the bollettario lookup, the ToUpper calls, and the same intent in its idCodice = null. It gets the same treatment. There I also correct its error message, which reads dbCausale.IdCausale in the branch where the causale's document type is missing. I will use dbTestataFattura.IdCausale instead. A test should export an invoice for a foreign customer with a NULL Provincia whose Bollettario code is absent from tabBollettari, and expect "OK". Ideally the test also checks that a codice-fiscale-only forced cedente produces no IdFiscaleIVA element.